Some scripts still use expression-bodied members (the `=>` form) for properties and methods, and some comments start with a lowercase letter. I want these brought in line with the block-bodied style used elsewhere, and comments capitalized, so the codebase reads consistently. Behaviour must not change.

In StatManager, `file` and the three stat properties (`statUmami`, `statUmamiBox`, `statNeymPoints`) are written with `=>` bodies. `file` returns `CrabFile.current`, and each stat property calls `GetStat` with its `StatType`. Two comments begin in lowercase, including the one on `atShop`. The same patterns show up across other scripts that read `CrabFile.current`: PersistenceManager, ProgressManager, SmartInputManager and several shop classes. So I am doing this as one consistent sweep, not editing one file alone.

I am choosing explicit `get { return ...; }` bodies for properties, and brace bodies for methods. Another option is to keep the arrows and only fix the comments. But the mixed style is the actual inconsistency I want gone. Each rewrite has to stay semantically identical: same getter, same evaluation on every access, no caching of `CrabFile.current`. That matters because the active save can change. There is no behaviour to test beyond confirming the project compiles and that the stats still read from the current save.